The HTD listener in CEHTDLibrary is fragile. A request that arrives without a "&CALLER=" parameter gets garbage parsed as a caller number. Hosts that do not wire up every callback (new call, client arrival, client removal) crash with a null-reference error the first time that event fires. Requests handled at the same moment can also step on each other while the client list is being refreshed. The listener should tolerate these cases and keep running instead of taking the host application down.

When a message comes in, the code pads it with spaces and then takes everything after IndexOf("&CALLER=") + 8 as the caller. If the marker is missing, IndexOf returns -1, so the substring starts at offset 7 and CALLER becomes a slice of unrelated request text. I'll parse CALLER only when the index is greater than zero. Otherwise CALLER keeps whatever value it already had, and the later Contains("&") trimming still runs on that value. The check is "> 0" rather than ">= 0" because the marker starts with "&", so it should never sit at position zero.

The other crashes come from the delegates. newCallHandler, clientRemoveHandler and clientArrivalHandler are invoked directly. A host that subscribes to only some of them gets a NullReferenceException inside the listener thread. I'll add a null check before each call. The alternative would be to initialise each one to an empty delegate, but a check right at the call site leaves the field declarations alone and is easy to read.

RefreshClientList walks ClientList and changes entries' wdCounter, Connected and newAdded. Concurrent requests can interleave there. I'll mark the method with MethodImplOptions.Synchronized. That locks on the instance, which is coarse, but it is the smallest change that serialises the refresh. Any other code that touches ClientList still needs a look to see whether it needs the same lock. Tests should cover a request without &CALLER= that does not produce a bogus caller, and a listener with no handlers attached that survives a new call, an arrival and a watchdog timeout.